Editing a table in the grid queues extra update statements. When a row is changed by something other than typing in a cell, such as setting a NULL or loading a file into it, leaving that row adds another update. The pending changes and confirmation window should list only the operations the user actually made.

Today `dataGridView1_RowLeave` marks the row dirty if `IsCurrentRowDirty` is true or if the bound `DataRow`'s `RowState` is not `Unchanged`. That second check is a Mono workaround. After queueing the operation, the code calls `AcceptChanges` on the former row. The trouble is that `RowState` also picks up changes made outside the grid's own edit session. A NULL set or a file loaded into a cell probably queues its own operation, then leaves the row Modified, so leaving the row queues another update. The check also dereferences `CurrentRow` without a null test.

I could keep the `RowState` check and call `AcceptChanges` on every other path too. That spreads the workaround further, so I will rely only on the grid's dirty flag. Once nothing reads `RowState`, the `AcceptChanges` call has no purpose. The risk is the Mono case, where the value is committed before the row is left, and that still needs a look. The file-load path must also create the `dataWriter` when it is null, because that can now be the first operation queued. A test should check that the queued SQL after a delete and a NULL on a table whose key is in the second column holds exactly the expected statements.